Reading FieldValues or ODMAFieldValues on a query data object more than once after it has been deserialized keeps adding the same entries again, so counts grow with every read. Each read should return each non-null field value exactly once, however often it is read.

The FieldValues getter copies every non-null entry of Fields into the backing _fields collection and returns it. The ODMAFieldValues getter does the same, taking ODMAFields into _odmaFields. Neither empties its backing collection first. The first read is therefore correct, but every later read appends the same items again, and callers that count or loop over the criteria get duplicates. The getter comments even describe this piling up.

I can clear the backing collection at the top of each getter and then rebuild it. That keeps the existing loop and the null filtering as they are and gives the same items on every read. Replacing the field with a new collection would also work, but it could break any caller that still holds the old instance, and clearing avoids that. Both getters need the same fix. A test should set both collections, read each one twice, and check that the count stays the same on each read.